Some names in the NPort command class are unclear or misspelled. The parameter of execute_result_callback is just `b`, the info string in the device refresh path is called `temp`, and the private constant holding the horizontal tab title is spelled "Netwrok". I want these names to say what they hold and to be spelled correctly, so the code reads clearly and is easier to search. Behaviour must not change.

The current code works, but three names hide their meaning. In execute_result_callback the parameter `b` is the text that goes to MessageBox.Show, so `message` fits it. In the refresh branch that runs when dev.Serial is the masked value, `temp` holds the GetInfo(dev, 0) result, falling back to an empty string, and that result is then split on ':' into info_array, so `info` says more. The private constant horizonNetwrokTabPage has a typo. All three are local to this class: a parameter, a local variable and a private const. Renaming them does not touch any caller, but I still need to find every use. For the constant, the one use in this part of the code is in GetHorizontalTabPageTitle, and I should search the rest of the class for other references. The "informateion" caption is also misspelled, but it is visible text, so I am leaving it alone to keep this a rename with no behaviour change.

Nothing about runtime changes. The tab title value is still "Network". The split and the length checks on info_array stay the same. A build is enough to confirm that. Any existing test that checks the GetHorizontalTabPageTitle output or the SysName parsing should still pass without edits.